Every failed or empty HTTP response across the game shows the network-failure tip through CommonUtils.ShowTips with the bare number 100004, repeated in dozens of handlers. This magic number is unclear and easy to mistype. Each call site should refer to a single named network-failure code instead.

In PvpManager, the null-result branches of ParseResult, ParseBuyOppResult and two other handlers all call CommonUtils.ShowTips(100004), hide WaitingTips and return. The same literal shows up in many other classes, including PVPController, BaseWear, EquipManager and the HttpHelper error path. Nothing in these lines says the number means "network failed". Only a few nearby comments hint at it, and at least one says "timeout" instead. I want one named constant, ErrorState.NETWORK_FAILED, used at every one of these sites. I'm not adding a helper that wraps the tip, because the handlers differ in whether they hide WaitingTips and whether they return, and I'm not trying to unify that now.

The constant needs to resolve to the same value the tip lookup already expects, so what players see stays the same. I need to check that ErrorState exists or add it, and that its type fits ShowTips' parameter. A grep for any leftover 100004 will show whether any call site was missed. A test would check that a null response still shows the same tip text as before.